The evaluation context that range functions receive exposes the workbook they read cells from under the name `QuitRequested`. That name suggests a cancellation or shutdown flag, not the workbook. Anyone reading a range-summing loop sees calls like `GetRowCount`, `GetRowHidden`, `ColToIndex` and `ColFromIndex` made on something that sounds like a quit signal, which is confusing and invites misuse. The member should be renamed to a name that clearly says it is the workbook, everywhere it is used. Every aggregate function should keep returning exactly the same results.

In this function, every access to the sheet data goes through `AddressTaken.QuitRequested`. That covers reading `ElementEnd` for the cached status and getting the row count per sheet. It also covers the hidden-row check when `SerializedType.PackSize` is set, walking stored cells from the right with `ColToIndex` and `ColFromIndex`, and fetching each value and error through `OnMouseMove`. The loop logic is sound. It breaks when the row passes the row count, skips columns above `InvalidScheme` or equal to zero, and stops at the first column below `ImagePath`. The only problem is the member name, which describes something it is not.

The same loop shape appears in many other aggregate functions on `Context`, `CurrentField`, `SpanPoint`, `Overview`, `Multiline` and others. So I want a real rename to `Workbook`, not an extra alias. An alias would leave two names for the same object, and new code would keep picking the wrong one. If I rename the declaration on the context type and update every caller, the compiler reports any reference I miss. The declaration itself, and any reader outside these loops such as the scalar path that calls `Adjust` directly, still need a look so nothing keeps the old name. Because this is purely a rename, I am not touching the bounds, the `break`/`continue` conditions, the error handling or odd local names like `colCount` holding a row count. Mixing those in would make the rename harder to review.

The main check is that the project builds with no reference to `QuitRequested` left. Beyond that, tests should pin down that results are unchanged. They should cover a multi-sheet range, rows past the last used row, hidden rows skipped only when the option is on, and an error cell that aborts the sum unless errors are ignored. Those tests exercise each renamed call and confirm it still reaches the same workbook.